When the window is reopened, its saved size and position come back slightly off. Placement is stored as ten-thousandths of the screen's working area, but converting back to pixels loses a fraction, so the window can end up a pixel or so smaller or shifted from where the user left it, and it may keep creeping on each restart. A saved placement should return the same pixel bounds, and the explanatory comment should match what the code actually produces.

When a registry key is present, the restore code reads Width, Height, Left and Top as integers, divides them by 10000.0, and multiplies each ratio by the working-area size. It then truncates with an int cast. Width and height are clamped between 480 × 350 and the working area, and the position is clamped so the window stays on screen. Truncation always drops the fractional pixel. For example, 8900 ten-thousandths of 1920 is 1708.8, which truncates to 1708 instead of the nearer 1709. The saving side probably turns pixels back into ten-thousandths with its own conversion, so a round trip can lose a pixel each time and the window drifts. I still need to check how it saves the values.

I will replace the four truncating casts with Math.Round before the int cast. Rounding to the nearest pixel is the conversion that most likely brings back the same pixels from a ratio derived from them, because the error from storing only ten-thousandths is symmetric around the true value. The clamps and the Maximized handling stay as they are. The default ratios used when there is no key go through the same path, so first-run placement may change by a pixel, which is harmless. Math.Round uses banker's rounding by default, and I think an exact .5 here is rare enough not to matter. I will also update the comment, since the worked example becomes 1709 pixels.

A test should cover two things. A saved Width of 8900 on a 1920-wide area should give 1709. A placement saved and then restored should reproduce the same bounds, including after the clamps.